StreamFormat members are named inconsistently across modules: the "no format" sentinel is UNKNOWN, and codecs appear under different names elsewhere, such as G711A, G_711A, L16 and XVID. I want one consistent set of names so the modules agree and the FFmpeg converters still reject streams without a format.

The audio converter constructor reads AudioFormat from the input and output stream info. If either equals StreamFormat.UNKNOWN, it throws UnknownAudioFormatException with that value's ToString. The enum is being unified, probably toward FFmpeg-style codec names: the sentinel becomes NONE, G711A/U become PCMA/PCMU, JPEG becomes MJPEG, and so on. After that, UNKNOWN no longer exists, so both checks must compare against NONE. Otherwise the file does not compile. The exception type and message source stay the same, but the message text will now read "NONE".

I could keep UNKNOWN as an alias with the same value. I'd rather not. Two names for one value make ToString and Enum.Parse ambiguous, and the Dravinia parser relies on Enum.Parse. So every reference has to move together. That covers the video converter's identical checks, the Dravinia format properties, SDP parsing, the AVI and MP4 stream readers, and the BSeries audio mapping. Other files still need a look.

A test should show that each side throws UnknownAudioFormatException when its format is NONE, and that a real format such as AAC constructs normally.